There is no way to start a line-up for a new match straight from the menu. Users have to go through the match archive, which only opens matches that are already stored. I want a simple starting window where the user picks a playing system and that system's line-up window opens empty. Its system label should be set the same way the archive sets it for a stored match, so saving takes the right branch. Picking nothing should show the usual "choose a system" warning. The archive tests also copy the opening logic by hand, so they would miss real regressions there.

The test helper `FromArchive` copies columns from a `TblSpiele` row into named controls on a form the test builds itself. This imitates what `Spiele`'s `Open352Form` and `OpenFussballSystemenForm` do. The three-back test goes further and sets `panel343` and `panel3232` visibility by hand before calling it. So these tests check the line-up windows, but not how `Spiele` actually opens a stored match. If the real opening code maps a column wrongly or toggles the wrong panel, the tests still pass. I also want a new menu start window for a new match that sets the system label "as Spiele sets it". Before I rely on that, the archive path needs to be pinned against the real code, not a copy of it.

So I'm replacing the helper with one that drives the real path. It builds a `Spiele`, gets the row through `LoadCompleteGameData`, and passes the row's `System` value and the row to `OpenGameForm`. Both are called via `Ui.Call`. That path opens the window itself, probably modally, so I catch it with `Closes<T>`, run the checks inside its callback, and assert `Seen` is 1. An assertion that fails inside a timer tick wouldn't reach xUnit cleanly, so I capture the exception and rethrow it after disposal. The panel visibility moves into the check as an assertion, because that is now behaviour under test. The existing checks still run inside the callback, including the `btnAktual`/`btnAkt` clicks. The `dialogs.Last` and database assertions still follow afterwards.

Running real button clicks inside `look` exposes a weakness in `Closes`. The timer keeps ticking while `look` runs, and a click can pump messages. A second tick can then fire while the first is still in `look`. That tick would find the same form still visible, count it again, and call `look` twice. I'm stopping the timer around `look` and `Close` and starting it again afterwards. That keeps `Seen` accurate, and the `Assert.Equal(1, window.Seen)` depends on it.

The new window has a system combo and an open button. Each system maps to its window type, and that window's label is set to the system text: `label442`, `SystemLabel`, `FormationLabel`, `formationLabel` or `lblSystem`. The two three-back systems share `FussballSystemen`. There the label chooses the save branch and the panel chooses which players are shown, so both must be set. Anything unmatched shows `Msg_System` and opens nothing. Whether the main form's menu needs a new entry to open this window still needs a look.

The test first clicks open with nothing selected and expects the `Msg_System` warning. Then it loops over all eight systems. For each one it watches for the exact window type by comparing `GetType()`, since several forms share a label name. It reads the system label and `txtId`, and for `FussballSystemen` it also reads both panel flags. It expects the system text, an empty id, and `TrueFalse` for 3-4-3 or `FalseTrue` for 3-2-3-2. The empty id is what shows the window opened for a new match.

One edge case is `SelectedItem` being set to a system string. That only works if the combo's items are exactly those strings, and the window's item list should match. Another is that `Closes` filters on `Visible`, so the window has to actually show for the check to run. A window that never shows leaves `seen` null, and the test catches that as a failure.